The test that plays a card from the hand calls the game service's PlayCard directly and settles the promise, so it never goes through the UI the player uses. The play test should instead drive the real input: drag the unit card from the hand onto a board tile it may be played on. That way the drag handling, tile lookup and drop path are covered the same way the recycle and mana tests already cover the hand UI.

Today the play test picks any playable card and calls game.PlayCard with the first target from GetPlayOptions. That skips the input layer entirely. The recycle and not-enough-mana tests already drag through the HUD, but they locate the hand card with a private InHand helper in their own test class, and nothing locates a tile on the board. I move InHand into GameSession as a public helper, rooted at the GameplayWindow's handAnchor under Windows. Then both test classes share it, and the other file switches to GameSession.InHand. For the board, I find the TileVisuals whose Item is the target tile and hand its path, via PlayerInput.PathOf, to the existing Drag. This needs usings for the Board, Cards, Graphics and Visualizers namespaces.

The new helper returns false when there is no tile visual. It also returns false when the hand card is missing, since Drag is expected to refuse a null source. That way the test fails clearly instead of throwing. Dropping onto a tile only makes sense for units, so the test now picks a UnitCard and takes Targets.First() rather than FirstOrDefault. The test should assert that the drag succeeds, that the card leaves the hand through the result queue, and that mana drops by the card's cost.